The client's source files carry `using` directives for NORDABEX framework namespaces that are never used, in this file and across many other forms, controllers and views. This adds clutter and hides real dependencies on the UI framework. Only the namespaces each file actually needs should remain.

This file imports a long run of NORDABEX.UMS.FWK.UI sub-namespaces. NordabexComboBox, NordabexMask, NordabexPanel, NordabexTextBox, ReportControl and WizardControl appear to contribute nothing the file references. Nothing breaks because of them. They are simply stale, probably left over from copy-paste or from controls that were swapped out. The result is that anyone reading the file, or later pruning the framework, can't tell what the form really depends on. Many other client files have the same problem, with names such as Controls, Utils, EnhancedControls and Enumerations, so I'm doing a cleanup pass across all of them, not just this one.

The approach is purely subtractive. I won't touch any code, and I'll keep Button, NordabexBtnGrp, NordabexForms, DataGrid, GroupBox and Panel, which look like the ones in use. The risk is removing a namespace that only an extension method or a designer-generated partial file relies on. The whole solution therefore has to compile cleanly afterwards, including the .Designer.cs partials. There is no behaviour to test. A clean build with no new warnings is the check.